GameController has a few spots of redundant, noisy code that make it harder to read. Three examples: a screen ratio calculation casts both operands to float when one is enough; the inventory lookup fetches a component it already holds; and the saved-inventory loader copies an array into a list before looping over it, which pulls in LINQ only for that. Tidy these up without changing what the game does.

In the setup code, `_inventory` is found with `FindObjectOfType<PlayerInventory>()`, followed by `GetComponent<PlayerInventory>()` on that same object. That second call only returns the component we already have, so I can read `.inventory` directly. The aspect ratio divides `(float)Screen.width` by `(float)Screen.height`. Once the numerator is a float the division is already floating point, so the second cast adds nothing and I can drop it. `ratio` keeps the same value, and so does `canvas_width_extend`.

In `ReturnInventoryData`, the array from `JsonHelper.FromJson<Item>` is run through `OfType<Item>().ToList()` and then logged item by item. `OfType` does drop null entries, so looping over the raw array is not quite identical. If the JSON yields a null slot, `item.itemDesc` would now throw where it used to skip. I should check whether the saved data can contain nulls; for serialized `Item` entries it probably doesn't. If it can, I'll keep a null check in the loop. With that settled, I can iterate the array, give it a clearer name, and remove `using System.Linq`. Before removing the import I need to confirm nothing else in the class uses LINQ. A quick test is to load a saved inventory and check that the same item descriptions are logged, and that the ratio-based canvas widening is unchanged.